The transfer reconciliation grid does not build. Its cell-type chooser imports `TreatmentsInformation` and `TreatmentsInformation.ComparisonItem` as bare namespaces and refers to `ComparisonItemType.SimpleRow`, and neither resolves. Drug, red-flag and note rows should get the custom patient-information cell again, drug rows should keep acting as clickable links, and the file should compile.

Today `GetCellType` casts `row.DataBoundItem` to `ComparisonItem`. For a `GridViewDataRowInfo` whose item type is `SimpleRow`, `RedFlagRow` or `NoteRow`, it returns `typeof(CellElementForPatientInformation)`; every other row gets the default cell. The using lines import `TreatmentsInformation` as if it were a namespace. `ComparisonItem` and its `ComparisonItemType` appear to be nested inside `TreatmentsInformation`, which sits in `DortaRex.GalsaNex.Controls.TransferReconciliation`, so those imports don't resolve. The enum member the code needs is `DrugRow`; `SimpleRow` doesn't resolve.

I'll switch to `using static` on the fully qualified nested types so that `ComparisonItem` and `ComparisonItemType` resolve. The cell element file imports them the same broken way and needs the same form. Then I'll replace `SimpleRow` with `DrugRow` in the condition and in the doc comment. The cell element needs the same rename in its hover, click and styling checks, so that drug rows stay the only link-styled rows and red-flag and note rows keep their styling. I should check for any other `SimpleRow` references. A test should confirm that `DrugRow`, `RedFlagRow` and `NoteRow` items get the custom cell, and that other item types, null items and non-data rows get the default cell.